When the Repair button on a building panel that is still open switches from a money cost to auto-repair, the panel can keep showing the price window or leave the description hidden. It should show the auto-repair state in place of the price.

UIHomeWindow refreshes an item's info in two ways. The text branch sets Title and Description and hides ResearchWindow and MoneyWindow, but it never makes Description active again. The currency branch turns on the matching cost window without hiding the other one. If an entry has earlier shown a price and the description was hidden, for example while Repair cost money, then switching to auto-repair on the open panel leaves the description off. Going from one currency to the other the same way leaves both windows visible.

I'll make each branch set every element it owns. The text branch turns Description on. The money branch turns ResearchWindow off, and the research branch turns MoneyWindow off. I'm not going to rebuild the panel. Setting the state explicitly keeps a refresh correct no matter what the item showed before. The test should research auto-repair, press Repair again, and check that Description is active and MoneyWindow is not. Then, after tapping, it should see "Auto repair" and "Disabled".